The select-process and remove-process commands in the process link view model should bind to their typed-parameter overload in a way that does not depend on inference. They should match the issue link view model, which gets the same treatment, without any change in how the commands behave.

Today `_selectProcessCommand` and `_removeProcessLinkCommand` are built with `ReactiveCommand.CreateFromTask<ProcessSummaryViewModel>`. Each gets an implicitly typed lambda `(vm) => ...`, so `vm` only gets its type once the compiler has picked an overload. Which `CreateFromTask` overloads exist still needs a look. There are probably several that take a one-argument delegate. In that case the choice rests on inference and the lambda's body, and that is fragile as the toolchain and other signatures move. A companion change elsewhere adopts `params` on an `IEnumerable` parameter and renames the `From` named argument to `linkItemMode`. Writing `(ProcessSummaryViewModel vm) =>` pins the delegate shape directly.

I prefer this to casting to a `Func` or naming the delegate type. It is the smallest edit and keeps the lambdas readable. The issue link view model's `_removeIssueLinkCommand` gets the identical annotation, so the files stay consistent.

The bodies stay as they are. A null parameter does nothing instead of throwing, and the remove path returns `Task.CompletedTask` for null. A test should pin down that both commands still accept a `ProcessSummaryViewModel`. It should check that executing with null completes quietly, and that a real item still runs the select or unlink work.